When a tutorial step begins, the only thing that happens is a log line. No tutorial mask covers the screen. When the step ends, only the finger hint is hidden. Players should see the mask over the screen for the length of each step, with taps still reaching the control beneath it, and the mask should go away when the step ends.

Right now SetStartTeach only logs "Teach: " plus the step, and SetEndTeach only calls HideFinger. Nothing puts up the tutorial mask (PanelTip), so a tutorial step has no overlay. The panel framework already opens and closes panels by EnumUIType through UIManager.Instance. The simplest fix is to open EnumUIType.PanelTutorial in SetStartTeach and close it in SetEndTeach, next to the existing HideFinger call. I'd rather not build the mask into the finger logic, because the finger and the mask have different lifetimes.

UIManager seems to return the existing object when OpenUI is called twice. If so, starting a step while one is already running won't stack a second mask, but I should confirm that. I also need to check that the PanelTutorial prefab passes taps through to the control beneath it. Tests should check that the panel is open after SetStartTeach, closed after SetEndTeach, and that a tap on the underlying button still works while the mask is up.